On the format dialog's Fill tab, choosing a gradient variant for a shape with a vertical gradient can change the gradient's direction after OK. Picking a variant (for example, the one with swapped colours) should keep the chosen direction, such as vertical, rather than switching to another one.

When the existing gradient type lies between Vertical and DiagonalDown, the code rewrites FillGradientType by switching on SelectedPreview. It maps 0 to Vertical, 1 to Horizontal, 2 to DiagonalUp and 3 to DiagonalDown. SelectedPreview is probably the index of the clicked variant picture in the preview control, and the variants are probably forms of one direction, like the colours swapped. So clicking the second variant of a vertical gradient gives index 1 and turns it Horizontal. The direction belongs in m_ShadingStyle, so I switch on that and on the ShadingStyles enum values instead. I still need to check that m_ShadingStyle is set from the current style when the dialog opens.

Any ShadingStyles value other than the four cases falls through and leaves the type alone, as any index beyond 3 did before. A test should set a vertical gradient on the selected switch, click the second variant, press OK, and assert that the gradient is still Vertical.